Read and write calls through the device communication extensions sometimes leave their transaction id in the caller's transactionIds list after the operation has already finished. This happens when the device layer invokes the completion callback before the ReadAsync or WriteAsync call returns. Callers then see stale ids as still pending. Separately, when received bytes do not fit into the caller's buffer, the copy throws inside the callback and the returned task is not faulted. Finished operations should never remain in the list, and a buffer that is too small should surface as a faulted task.

In the read and write paths, tId starts as Guid.Empty and only gets its value from the return of devCom.ReadAsync or devCom.WriteAsync. The completion callback removes tId from transactionIds, and after the call returns the code adds tId. If the device layer completes synchronously, or fast enough on another thread, the callback runs first. At that point tId is still Guid.Empty, so Remove does nothing useful. The real id is then added afterwards and nothing ever removes it.

I could reorder the steps, but the id only exists once the call returns, so the add has to come after. Instead I'll record in the callback that the operation has finished, using a local done flag. I'll set it together with the Remove inside a lock on readWriteLockObject, and only add tId when done is still false. readWriteLockObject is probably the existing lock for this read/write bookkeeping, but I still need to confirm it is accessible and suitable in both methods. The same change applies to the read and write paths, since they share the same shape.

In the byte-buffer read, requestData.CopyTo(data, 0) throws when the caller's buffer is shorter than the received data. The exception escapes the callback, so the completion source is probably never completed, or the error ends up in the device layer instead of with the caller. I'll catch the exception and call completed.TrySetException. The following check on completed.Task.IsCompleted then sees a completed task and skips the normal completion, so the caller gets the exception from the task. I'll also update the comment, which currently says the copy throws inside the callback, so it says the task is faulted.

Tests should use a fake device communication whose callback runs synchronously before ReadAsync or WriteAsync returns. After the call, transactionIds must not contain the returned id. A second case should complete the callback later, after the call has returned, and check that the id is added and then removed. For the buffer path, a test should pass a buffer shorter than the response and assert that the task faults with the copy's exception. Another test should check that an adequately sized buffer receives the bytes starting at index 0.